The validation tests still use the old all-caps enum member `ValidationMessageType.ERROR`. The message type now uses Pascal-case names like `Error`, `Warning` and `Info`, so these tests need to follow suit. Until they do, the test project won't compile against the validation code.

The test for `ValidationResult.AddMessage` first checks that a null message throws an argument-null exception for "msg". It then builds two `ValidationMessage` instances with the text "Text" and the type `ValidationMessageType.ERROR`, adds them, and expects them back in the order they were added. `ValidationHelper` and the message tests elsewhere now use `Error`, `Warning` and `Info`, so `ERROR` is a stale member name. The same rename probably touches any other test in this file that uses the old casing, and that still needs a look.

I'm only changing the enum member these tests pass. The assertions about null handling and ordering stay as they are. I won't add aliases or keep the upper-case member around, because that would leave two names for the same value. The test should still pin down that both messages, which share the same text and type, come back as separate entries in insertion order.